On Android, configuring Wi-Fi through ConfigureWifiService can crash or misbehave. Disconnecting unregisters the network callback even when it was never registered, and requesting a network again reuses a callback that is still registered. Connect and disconnect should work in any order and be repeatable without errors.

Right now the connect path calls connectivityManager.RequestNetwork(request, _networkCallback) every time, and the disconnect path always calls UnregisterNetworkCallback(_networkCallback). Android does not accept either of these when the callback is in the wrong state. Unregistering a callback that was never registered fails, which happens if disconnect runs before any connect or runs twice. Requesting with a callback that is already registered also fails when a second connect comes before a disconnect. The service never records whether _networkCallback is live, so neither call site can tell which case it is in.

I'll keep a boolean, _networkCallbackRegistered. The connect path unregisters first if the flag is set, then calls RequestNetwork and sets the flag. The disconnect path unregisters only when the flag is set, then clears it. Catching the exception instead would work, but it hides real failures. A test should run disconnect-before-connect, connect twice, and disconnect twice, and check that none of them throw.